The console host's tap command can't target one item in a list of cloned objects that share a path, such as list entries. It only reports "ambiguous" and lists the matches. Scripts driving the host need a way to tap the Nth of several active objects at a path, so they can pick a particular tournament, team or series row.

Right now Tap calls Find(path) and demands exactly one result. With zero matches it prints "no active object at" the path. With more than one it prints "ambiguous:" and the paths of every match. For lists built from a prototype, every clone has the same name, for example tournamentPrototype(Clone) or teamPrototype(Clone), so a script cannot reach any row but a lone one. Renaming clones would mean changing scene code and list behaviour just for the host. A small suffix in the command is simpler: PATH#N, where N counts from 1. I split on the last '#' so that any '#' earlier in a path is left alone. Only the part before it goes to Find.

When N is in range, I narrow the list to that single element. When N is zero or negative, or larger than the number of matches, I narrow it to an empty list. That way the existing count check reports "no active object at" with the full path as typed, and I don't need a new error path. A non-numeric suffix will throw in int.Parse, which is probably acceptable for a script tool. I also need to update the command list in the header comment. A test should check that tap X#2 hits the second clone and that an out-of-range index reports no active object.